The new client-side test suites (sign-in, two-factor, client sync) cannot run reliably against the in-process test server. The shared fixture's lawyer record stops resolving once a test changes that lawyer's stored credentials. Reading the cached sign-in email goes to the real Windows credential storage instead of staying inside the test. After a failed Windows Runtime call, the test process can be torn down during finalization. The tests need a stable lawyer record and a sign-in path that stays in-process, so the suite runs to completion.

Today `ServerFixture.Lawyer` is a computed property that calls `Store.FindByCredentials(Email, Password)` on every access. Tests read `_server.Lawyer.Password` and `_server.Lawyer.Rows`. If any test changes that lawyer's stored credentials, which a password-change test probably does, the lookup with the fixture's constant `Password` would stop matching and the `!` would hide a null until something dereferences it. I'll resolve the lawyer once in the constructor, right after the server starts, and keep the reference in a get-only property. The object stays the live store entry, so `Password` and `Rows` still reflect server-side changes. Keeping the lookup lazy and retrying with the current password isn't possible, because the fixture doesn't know the new password.

`CredentialLockerStandIn` already redirects the `EncryptionKeyService` private-key methods to an in-memory dictionary. The sign-in flow also reads `UserDatabase.GetCachedEmail`, which probably goes through the same Windows credential storage. In a test host that call either fails or leaks state from the developer's machine. I'll patch it the same way, with a prefix that sets the result to null and skips the original, so every test starts as a device with no remembered email.

A failed Windows Runtime call also leaves a `WinRT.WinRTModule` instance behind, and its finalizer can bring down the test process. I'll patch `Finalize` on that type, found with `AccessTools.TypeByName`, with a prefix that returns false. This lives in test code only. I still need to confirm the type name resolves in the loaded assemblies, since a null method would make Harmony throw at install time. The tests should pin down that repeated sign-ins across suites keep resolving `Lawyer`, that the suite finishes without the process ending early, and that no cached email leaks into sign-in.